When deleting several files from a folder, one file that yields no deletion result (null or empty) aborts processing of every later id in the sorted list. A null result breaks the loop; an empty one returns from the method. Each id should be handled independently, so one unremarkable file doesn't leave the rest undeleted.

Right now, inside the loop over the sorted ids, I call Folders.DeleteFileFromFolder(id, folderId, true) and look at the ArrayList it returns. A null result hits break and an empty result hits return. Either way, every id after that one is silently skipped, and the existing comment says so. That's the bug: the outcome for one file decides whether unrelated files get deleted. In both cases there is nothing further to do for that id, such as removing stored copies, so the right move is to skip it with continue and keep going. I considered treating null as an error and throwing, like the GET_FOLDERS_BY_FILE_MASTER_ID check above it. But that would still stop the batch and would change the caller's contract, so I'm not doing it.

I'll also rewrite the comment to describe the new behavior. The later comment about stored copies being removed per file stays true. If a later id throws, earlier files are already gone, and this change doesn't alter that. Whatever follows the loop probably now runs even when an empty result occurs, which the old return skipped. That needs a look. A test should pass three ids where the middle one returns null, then empty, and assert that the last id is still deleted.